When an existing open-URL button is loaded into its editor and the URL text box is filled in, the button gets reassigned right away, as if the user had typed the URL. Only real user edits should assign the button, not the editor filling itself in.

Today text_url_TextChanged calls KeySet with the open-URL label, code "063000" and text_url.Text on every change, with no check. Setting text_url.Text in code to show a button's current settings raises the same event, so loading a button's data reassigns it. In the handler that turns on the URL option, I reset txtInit to false before focusing text_url. That handler already calls KeySet itself when the box is non-empty, so switching to URL mode still assigns once.

The fix is a txtInit guard: while it is true, the TextChanged handler returns early. It is a plain field check, so the handler stays attached. Detaching and reattaching around each programmatic set would be easy to get wrong. The code that fills the editor probably has to set txtInit to true before writing text_url.Text. That still needs a look. A test should check that loading a button's data assigns nothing and that typing afterward does assign.